The HystemExtran7 editor code is cluttered with casts that add nothing. Examples are `((IFogDynamicObject)m_object).GetValue(...)` on objects that already expose that member, `(object)null` assigned to numeric control values, and `(object)m_object != null` in a null check. They make the code harder to read and hint at type rules that do not exist. I want these redundant casts removed from this control and its related files. Behaviour must stay exactly the same: the same values are read, the same defaults apply, and the same controls initialise to empty.

Today the control reads the virtual-location flag by casting `m_object` to `IFogDynamicObject` before calling `GetValue("VirtualLocation")`. The model-area handler compares `(object)m_object != null`. `InitializeComponent` sets `Value` on `nmTotalArea`, `nmTravelTimeSurface`, `nmTravelTimeChannel`, `nmLagTime`, `nmStorageCoefficient`, `nmStoragesCount` and `nmModelArea` to `(object)null`. None of these casts changes which member is called or what value is passed. They are noise left in the source, and the same pattern repeats in the pump, outlet, manhole, inlet and 2D building code.

The `GetValue` cast only works without the cast if the declared type of `m_object` already exposes `GetValue`. Elsewhere, code with an `IFogObject` parameter calls `GetValue`, `GetNullableValue` and `SetValueNoValidation` directly, which tells me the members are reachable through the common interface. Dropping the cast therefore binds to the same member. `FogValuesConverter.ToBoolean` with the `false` default stays as it is, so a missing or odd value still reads as not virtual. For `(object)null`, the designer property takes a reference or nullable type, so a bare `null` converts to the same thing.

The null check needs the most care. The comment above it says the cast to `object` forces a plain reference check and bypasses any `==` overload on the object's type. Removing the cast is only harmless if that type defines no such overload. If `m_object` is declared as an interface, probably `IFogObject`, C# cannot attach a user-defined `==` to it, so `!=` stays a reference comparison. I still need to confirm the declared type before I rely on that. Once the cast is gone, that comment no longer describes the code and needs a look. It should be reworded or dropped rather than left to mislead the next reader. The check's purpose does not change: it keeps `GetNullableValue<double>("ModelAreaInHectares")` from being called on a null object. The fallback to 0.0001 ha for a null or too-small area stays as it is.

I am not touching the `InitializeComponent` layout itself, only the `Value` initialisers, so the designer should still load the form. Because the designer may write casts back on its next save, that is worth keeping an eye on. The sibling files get the same treatment. That includes the `(IFogDataLayerSet)` cast on the `Manhole` layer lookup, where the indexer result already carries `ESRIFeatureClass`, and the `(Control)`, `(IContainer)` and `(object)` casts in the building control.

No new behaviour needs a test, so a test should pin down that behaviour is unchanged. A virtual area with `VirtualLocation` set true should still leave the inlet editable outside group editing the way it did before. A missing value should still read as false. Choosing the model-area option with a null or zero area should still write 0.0001 ha. A null `m_object` must not throw. The numeric fields should open empty. A full build is the main safeguard, since any cast that was not redundant fails to compile or binds to a different overload.